The usmMonitorSession table class has incomplete and partly wrong column mappings. Most of its fields (AgentUID, InternalId, IdComputerName, IdPlatform, and the four start and stop times) carry no column declaration at all. The Id key is declared as a 64-bit BigInt, which probably does not match the column or the property. As a result, reads and writes through the data layer can miss these fields or use the wrong parameter type. Every field should be declared with its real column name and database type. The same clean-up is happening across the other usm/sda table classes.

Today every property in this class has a DataMember attribute and most have NotNull and Description. Only Id has a Column attribute, and it declares DbDataType.BigInt. AgentUID, InternalId, IdComputerName, IdPlatform, StartSystemTime, StartLocalTime, StopSystemTime and StopLocalTime have no Column attribute. The Seldeza data layer probably builds its column list and parameter types from these attributes. If so, these fields are either skipped in selects and inserts or left to some default guess, and neither is acceptable for a table where InternalId and the times are required.

The Id problem is a mismatch between the declared type and the data. Sibling tables such as usmMicamActivity declare BigInt on IdSession while the property is a plain int. I expect the same pattern here, so Id is probably an int property on an int identity column, and BigInt is simply wrong. I need to confirm the property type and the table definition before switching Id to DbDataType.Int. If the column really were bigint, the right fix would be to widen the property instead. Nothing I know suggests that, and the int properties on session foreign keys in other classes support Int.

For the missing attributes I follow the convention the file already uses for Id. That is a Column attribute with the exact column name string and a DbDataType, placed right after DataMember. The two Guid fields get DbDataType.Uid, the two int foreign keys get DbDataType.Int, and the four times get DbDataType.DateTime. Column names must match the property names exactly, since the documentation comments name the columns identically. I considered relying on name-based mapping without attributes, but Id and the other tables are explicit. A class that mixes both styles is the kind of inconsistency that produced this gap in the first place.

Nullability needs care. AgentUID is Guid? and IdComputerName and IdPlatform are int? with no NotNull attribute, while InternalId and all four times are non-nullable and marked NotNull. The Column attribute only declares name and type, so the existing NotNull and nullable signatures keep expressing which fields may be null. I leave them as they are. The comments call every field "wymagane" because of DataMember(IsRequired = true), which describes serialization and not database nullability, so I do not treat those comments as meaning the column is non-nullable.

The using for Seldeza.Library.Tools appears unused in this file, and the other table files drop it too, so I remove it. I need to check that nothing below the Stop times relies on it, and also whether more properties further down lack Column attributes. Across the project the same pass covers usmMicamDevice, usmPath, usmMicamActivity and others. There, enum values like DbDataType.Long, NVARCHAR and DbTimestampType.Inserted become BigInt, Int or Insert, which suggests the attribute library's enum names were tightened.

A test should load the mapping metadata for this class and check three things. Every persisted property has a Column attribute whose name equals the property name. Id, IdComputerName and IdPlatform map to Int, AgentUID and InternalId map to Uid, and the four times map to DateTime. A round-trip insert and select against a test database should return equal values for InternalId and all four times, and it should keep null for AgentUID, IdComputerName and IdPlatform when they are not set.